The UI scripts use local names that don't say what they hold. Examples are throwaway names like `_list`, `_newList` and `_uiclone` in UIManager, `GetItemDic` for something that is really a list, and a mix of PascalCase and lowercase locals across the UI files. This makes the loading and queue logic harder to read and review than it should be. I want these names changed to describe their contents and follow consistent casing. Behaviour must stay exactly the same, so this can go in without retesting gameplay.

In UIManager, the property built around GetUITypeQueue collects every UI type that sits after UIGame in the queue. It does this in locals called `_newList` and `_list`. If UIGame is absent, `maxIndex` defaults to `Mathf.Max(queue.Count - 1, 0)`, so nothing is collected. The name `_newList` hides that meaning. I'll call the result `afterUIGame` and the source `queue`.

Both load paths store the added UIBase component in `_uiclone`. One path finds a child transform by the type name, and the other adds the component to the parent itself. Either way the variable is not a clone. It is the UIBase that goes into UIDict and then gets Init. I'll name it `uiBase` in both paths. The logic stays untouched: the `Dictionary.Add` duplicate behaviour the comment describes, the null check on UIDict, DontDestroyOnLoad, and the order of Add before Init.

The other UI files need the same treatment. UIWorldMap's `GetItemDic` returns `List<UIWorldMapItem>`, so I'll rename it `GetItems`. It is a public property, so any callers elsewhere must be updated too, and I still need to search the project for them. PascalCase locals such as `IsCompleteAllGuide` and `StarNumber` become camelCase. Vague names get specific ones: `randomRotate` is not random, it is `config.areaIndex * -45`, so it becomes `areaRotate`; `valueSum` becomes `fillRatio`; `str` becomes `message`; `outPut` becomes `parts`. Where a variable is declared and then assigned on the next line, or holds a single temporary, I'll fold it into one expression. I'm not touching fields or parameters like `_IsCompleteAllGuide` or `_uiParentClone`, or the local `_itemCount`. Their names may be referenced more widely, and this pass is about locals and the one misnamed property.

There is no behavioural edge case here as long as every rename is complete. The compiler will catch any reference I miss to a renamed local or to `GetItemDic`. Reflection-based lookups like `System.Type.GetType(uiType.ToString())` and `Find(uiType.ToString())` depend on type names, not local names, so they are unaffected. A useful test would open a few UIs through OnOpen and confirm UIDict gets filled and Init runs. It would also check that the after-UIGame list comes back identical for queues with and without UIGame.